The start-up tests that expect the game to land on the register screen are unreliable on a machine where the game's server is also running. The game logs in there and moves past that screen. The tests should reach the register screen whatever runs locally, unless someone deliberately points them at a server.

The test StartReachesTheRegisterScreenWithTheTablesLoaded starts the game and expects the register screen. The game probably picks its server port from the GAME_SERVER_PORT environment variable, with a default otherwise. So when a developer has the real server up on that default, the game connects, logs in, and leaves the register screen. This makes the test depend on the machine rather than the code. I want every test in the assembly to see a server port nobody listens on. A module initializer is the right hook because it runs once, before any test touches the game. Putting it in a constructor or in each test would be easy to miss for new tests.

To get a free port, I bind a TcpListener on loopback port 0, read the port it was given, store it, and stop the listener. There is a small race if something else grabs that port afterwards, but that is unlikely. If GAME_SERVER_PORT is already set, I leave it alone so someone can still aim the tests at a real server on purpose.